When this client adopts an elevated host, either at start or through a launch handoff, that host lives apart from the on-demand client that the rest of the app uses. One connection should hold the privileged host. Operations should use the adopted host while it lives and start a new one after it is released. A host handed over with a refused launch should not be kept.

Right now PrivilegedLaunchOwnerService takes a nullable PrivilegedOperationClient and keeps its own Host property. It swaps that property when a commit carries a handoff. Composition registers either a plain on-demand client or the adopted PrivilegedOperationClient directly, so a host handed over with a launch never becomes the one that later operations reach through IPrivilegedOperationClient. After the adopted host is released, nothing starts a new one. I'll make every registration an OnDemandPrivilegedOperationClient, preloaded through Adopt when a host was adopted at launch. I'll register the concrete type as well so the owner service can take it as a required dependency. Host then just reads host.Host.

For a commit with a handoff, I hand the adopted client to the holder before calling acceptLaunch, because a scheduled run is only admitted when a host exists. If the launch is refused, I dispose that host through DisposeHostAsync. A handoff that yields nothing still fails only when no host is held at all. The tests change to build a holder and, where they passed a host, call Adopt on it. Pipe tests should pin two things: serving from the adopted host without starting another, then starting exactly one new host after Release. They should also check that a cancelled request does not leak its answer into the next request.